Delivery price entries can only fall back to their lump price when no other rule applies. There is no way to say a lump price should always be charged regardless of other settings. Shop owners need that option on each entry, stored and exchanged like the other price fields. Other code also needs a neutral way to read the lump price as a "default price".

The attributes class for this delivery price entity holds Maximum, LumpPrice and LumpPriceWithVAT, each initialised to int.MinValue and exposed through properties that go through CheckAttributes and SetAttrribute. Nothing records whether the lump price should override the normal calculation, so I am adding a boolean attribute AlwaysUseLumpPrice that defaults to false. A false default keeps existing entries behaving as they do today. Its property follows the same CheckAttributes/SetAttrribute pattern as the others and carries [ExchangeAttrs(true)] so that it takes part in import and export.

I am also adding DefaultPrice and DefaultPriceWithVAT as plain aliases for LumpPrice and LumpPriceWithVAT rather than new stored fields. That way there is one source of truth and no extra storage. The database column and any code that loads attributes by name probably still need checking so the new field persists. The pricing logic that honours the flag lives elsewhere and needs a look. A test should confirm that the flag defaults to false, that it round-trips through save and exchange, and that the aliases read and write the lump values.